Many of the monitor's repository data classes (usage summaries, application usage, logon durations, desktop usage, session details and others) set their DataServiceKey Id to the local creation time. When several objects are built in quick succession they can end up with the same Id, because the clock has limited resolution. The service then cannot tell those rows apart. Every object should get a distinct key, even when objects are created back to back.

Right now each of these constructors assigns Id = DateTime.Now. The Id is a DateTime that exists only to fill the DataServiceKey. Several comments already admit the weakness: instances made within the clock's resolution share a key, so the key can't be relied on to be unique. Rows for several processes, or a batch of usage records built in one loop, can collide. The data service may then merge or drop entities that have equal keys. The fix belongs where the key is made. Changing the key type to something like a Guid or int would ripple into every consumer and contract, so I'll keep it a DateTime. I'll route every constructor through one shared helper, ServiceKeyTime.Next(). It returns the current local time, moved forward where needed so that each call gives a value strictly later than the one before. I prefer this to fixing each class separately, because the same pattern appears in the V1 and V2 repository namespaces and in the resource, machine and session classes.

The helper has to be thread-safe, since objects may be built on several threads. The last value handed out should be updated atomically, probably with a lock or an Interlocked compare-exchange on ticks. It also has to cope with the clock going backwards by still moving forward. I'll update the comments that currently warn about shared keys. Tests should build many instances in a tight loop, and from parallel threads, and assert that all Ids are distinct and stay close to the current local time.